When the rewarded video finishes loading, the controller fires RewardVideoAdLoaded straight from inside the SDK's load callback. Sometimes that happens in the middle of a LoadRewardedVideo call. The event should instead reach subscribers during the controller's regular update, the same way the interstitial events already do.

Right now RewardVideoOnOnAdLoaded calls ActionUtils.SafeInvoke(RewardVideoAdLoaded) directly. The other ad callbacks work differently. They set a private flag, such as _interstitialAdfailedToLoad or _rewardVideoAdRewarded, and OnScheduledUpdate reads the flag, clears it and raises the event. Because the loaded callback skips that step, subscribers can run at whatever point the SDK fires it, even synchronously inside LoadRewardedVideo. That is inconsistent, and it may also be off the expected thread. I'll follow the existing pattern: add a _rewardVideoAdLoaded bool, set it in the callback, and in OnScheduledUpdate clear it before calling SafeInvoke. Clearing first means a handler that starts another load can set the flag again without that load being lost. If two loads land before one update runs, subscribers get a single notification, which matches how the other flags behave.

The test needs a state where no video is loaded. To get there it shows a video with FOOTBALTYCOON_ADS_FAIL set, so the reload fails, and then subscribes. It asserts that loaded is still false right after LoadRewardedVideo and becomes true only after one EngineLoop.Step.